The station detail HUD code needs a small readability cleanup with no change in behaviour. The badly-delayed-train check spells out its ten-minute threshold inline instead of using a shared value. The train-visit building code calls its new object by the generic name "component", which says nothing about what it holds. Both slow down anyone reading or tuning this view.

The badly-delayed check filters Station.WaitingTrains for trains whose PrepareTime is strictly less than TimeController.CurrentTime minus a span built inline with TimeSpan.FromMinutes(10). It then orders them by PrepareTime and takes the first. I want the threshold to come from one named ten-minute value so it reads the same as the comment above it and can be changed in one place. I think the class probably already has such a value, but I need to confirm it is defined there and really equals ten minutes. If it is not, the class needs it added with that value. The strict less-than stays as it is, so a train whose prepare time is exactly ten minutes past is still not flagged.

In the visit-building lambda, the TrainVisit taken from the instantiated TrainVisitPrefab is called "component". I am renaming it to trainVisit at its Init call and where it goes into displayedVisits. The parent lookup through platforms and the world-space flag on Instantiate do not change. A test should pin down that the alert goes only to the oldest train older than ten minutes, and not to one exactly at the ten-minute mark.